When a user edits the field grid in the KFI profile dialog and then checks for unsaved changes, the first check can report no changes. The edit only shows up on a later check. Grid edits should count as changes on the very first check, so users are not allowed to leave without being warned.

Today KFIHasChanges calls SaveTemplatePage and then reads _kfiSettingsChanged into hasChanges. It then compares _kfiCopy.Fields.Count with RowCount - 1, and only after that calls CopyFieldData. CopyFieldData records grid edits, apparently including the pending-settings flag, but by then the flag has already been read. Those edits only influence this call through the later control checks, and the early exit on the pending flag misses them. I could add a second read of the flag after CopyFieldData. Moving CopyFieldData up next to SaveTemplatePage is simpler and matches the existing pattern of "write pending edits into _kfiCopy, then read the flag." The second dialog has the same KFIHasChanges and needs the same reordering.

Moving the call also places the Fields.Count check after CopyFieldData. If CopyFieldData can change the field list, that comparison changes too, so I still need to look at what CopyFieldData does to Fields. Every return path still sees _kfiCopy holding the grid values. A test should edit a grid cell and then assert that a single KFIHasChanges call returns true.